The sample program can't easily be pointed at a different eSignAnyWhere server. The server address is a compiled-in constant, and two other places ignore it and use their own fixed addresses: the signing redirect link and the user management service URL. The agent redirect repeats the same address as a literal. Also, Main does nothing except wait for a key, so running a sample means editing code and rebuilding. I want one configurable server address used everywhere, and a way to start any sample by name from the command line, with its document paths or id as arguments.

Today eSawUrl is a const in Program. The signing redirection URL is built from a hard-coded address with its own host and port. The agent redirect after creating a draft writes the same address again as a literal. The user management proxy sets uma.Url to yet another fixed host. So switching servers means touching several places, and they already disagree. Main only calls Console.ReadLine. I'll make eSawUrl a static property that reads Properties.Settings.Default.eSawUrl, an application-scoped setting defaulting to localhost. Then all three URLs get built by appending a path to it, with no copies left. I prefer a settings value over a longer const because it changes through the config file without recompiling.

For Main, I'll gather the public static void methods of Program and UserManagement by reflection and pick the one whose name matches args[0]. If nothing matches, including when no args are given, it prints the list of sample names. A method without parameters is invoked directly. One taking string[] gets the remaining args. Any other gets args[1], or, when none is given and the name ends in "FromTemplate", TemplateEnvelopeID, otherwise null. The choice rests on GetMethods returning only public members, and every sample probably needs to be public static for this to find it. The final Console.ReadLine stays.

Tests should drive Main through reflection with redirected console output, which needs a test helper. They should pin down that an unknown or missing name prints the sample list. The response and file XML parsing can be tested on its own.